ROMs listed from the phone's internal storage are flagged as if they came from the SD card, so opening or acting on them goes down the wrong path. Separately, the SkyDrive browser never shows anything: it asks for the folder's files and then ignores the answer, leaving the list empty. Internal ROMs should be treated as phone files, and SkyDrive should list the folder's contents, including subfolders.

In the internal-storage listing, every file that isn't skipped goes into FtpDescSource as a GameDesc whose fourth argument is true. Judging by the new test, that argument is originSD, so phone files get marked as SD-card origin. The fix is to pass false for internal files. The fifth argument stays false. The test pins this down: it asserts that only abe.z and crash.z are grouped under "a" and "c", with the .mcr file skipped, and that no listed item has originSD set.

The SkyDrive method awaits client.GetAsync(baseFolder + "/files") but throws the LiveOperationResult away. SkyDescSource is never filled, so SkyFileList groups nothing. I'll keep the result, clear SkyDescSource, and walk result.Result["data"] to add one GameDesc per item. Each entry takes the item's id as its path, its size in KB as the size text, its name, false for originSD, and true for the last flag when type is "folder". An empty baseFolder means the root, so in that case I'll ask for "me/skydrive" instead of building "/files" from nothing. Two things still need a look. The cast of data to List<dynamic> assumes the Live SDK returns that shape. Folders probably report a size too, and that size gets shown as well.